On a phone, pressing A on the map screen or during a level wipes everything the game has stored, such as money and progress. That key is meant for debugging only. Off a device it should keep working, but on a mobile player it should do nothing.

Right now GlobelUICtrl.Update calls PlayerPrefs.DeleteAll and then mGoDa.deleteKey("MaxLevel") whenever Input.GetKeyDown(KeyCode.A) fires. GameUICtrl does the same DeleteAll on A. Neither checks what platform it runs on. A hardware keyboard or some input routes on a device could therefore erase a player's whole save. The narrowest fix is to check !mGoDa.isMobilePlayer() before reading the key in both places. That leaves the editor and desktop debug behaviour exactly as it is and disables only the A key on phones. I'm not removing the key outright, because the existing test still expects key C and the A path to forget stored values off a device.

The test should pin down both screens. It plays to the map, pressing A there, and checks money is 2000. It then enters level xiao3, presses A again, and checks money is still 2000. This assumes the test harness can report a mobile player for the second run. How Play.fresh sets that up probably still needs a look.